The Ricoh statistics classes keep the device being read in an inherited field called `bx`. The name is unclear and says nothing about what it holds, which makes these model-specific readers hard to follow and easy to misuse. I want the field renamed so it plainly says it is the printer device, in every Ricoh model class that uses it. Nothing else should change: the same OIDs are queried, the same counters and supplies are recorded, and the debug line keeps its current content.

Each Ricoh model class, such as RicohSP5100, stores the PrinterDevice passed to its constructor in an inherited field named `bx`. Every SNMP call (SnmpHelper.GetResponse, GetResponseInt32), every Statistic.AddCounter call and every walk over SuppliesList reads that field. In RicohSP5100 the constructor writes the SNMP-reported model into `bx.Model` and then logs manufacturer, model and resolved IP. The behaviour is fine. The problem is the opaque name.

The field is probably declared in RicohStatistics or a base class above it, so the declaration has to be renamed there. I still need to check where it lives and whether anything outside the Ricoh classes uses it. I am renaming to `printerDevice`, which matches the constructor parameter name. That choice forces me to write `this.printerDevice = printerDevice` in the constructors, where the parameter shadows the field. Everywhere else the bare field name is enough. I could rename the parameter instead, but matching names is the usual convention and reads clearly. The edit is mechanical but spans many model classes: SP5100, SPC252DN, SPC252SF, MP2501 and others. A missed reference would fail to compile rather than misbehave silently, which makes the rename low-risk.

There are edge cases to preserve. In RicohSP5100 the model must still be overwritten before the debug line, so the log keeps showing the reported model. The copy counter's Mono and Total must still share one read. I am leaving the existing quirks alone, such as the unused RicohDefaultHelper in RicohSPC252SF. A useful test builds RicohSP5100 against a stubbed SNMP device and checks two things: Model is overwritten from the .1.3.6.1.4.1.236.11.5.1.1.1.1.0 response, and the LifeCount and ColorCopyCount counters come out with the same values as before the rename.